The options dialog refuses a property-data export while a property is open for editing, but it lets a property-data import go ahead. Import should be refused in the same situation, with the same message telling the user that a property is being edited and that it can be checked on the property-lock-release screen. An import that runs while a property is locked could collide with the data being edited, so both operations should wait until nothing is locked.

Today, with a property's application list open (which probably holds the lock), the export button shows the "現在編集中の物件が存在します。…" message and stops. The import button gets no such guard. The existing exchange test only checks the export refusal and then expects "エクスポートが完了しました。" once the user is back on the property search screen. I want the import handler to run the same lock check as export and reuse the same message text, not a separate wording, so users see one consistent explanation. The check has to come before anything else the import does, especially asking for a file. Otherwise a locked import could take a path from the file queue or start reading an archive before being refused. Where exactly the export check lives in the options dialog still needs a look, so the import path can share it instead of duplicating the logic.

For the test I'm extending the existing scenario rather than adding a new one, and renaming it so it covers both export and import. While locked, it clicks export and then import from the options dialog. It asserts no export file exists, and that the first three messages are the lock message twice, followed by the export-complete message. The later unlocked export and the re-ID'd import assertions stay as they are.